The scripted command driver can look at the screen, click UI objects, type into inputs and wait, but it cannot play a battle. Battle actions such as summoning a card onto a grid, moving a unit, attacking an enemy, or picking a card in the mulligan need a real touch: a press at a point on the screen, movement, and a release. They are not button clicks. A command is needed that presses on one object, drags it to another, and releases. Given only one object, it should tap in place. There also has to be a way to address one of several objects that share the same path, because grids and cards often do.

Right now the command loop runs one engine frame per iteration. Once the wait deadline has passed it takes the next command and sends it to Run. Run knows screen, click, type, wait and quit. Click and type act on a GameObject found through Find and Matches. They do not go through the pointer. That is fine for buttons and inputs. The battle field is different, and so are the hand cards that get dragged onto it. Those react to a press, a move and a release as seen through a camera. No command can make that sequence, so a script cannot get past the mulligan or take a turn.

A touch needs several frames. The press has to register, the drag handler needs intermediate positions, and the release comes last. Doing all of it inside Run would squeeze it into one frame, and the game would probably read that as a tap or miss it entirely. So I'll add a queue of actions, s_Steps, and have the main loop dequeue and run one step per frame before it looks at the wait deadline or reads new commands. Drag builds the list of steps. First comes a press at the start point through EngineHost.Press. Then two empty frames of hold, then twelve evenly spaced EngineHost.MovePointer calls on a Lerp between the two points, then two more empty frames, then EngineHost.Release. When the source and target are the same object, the move steps are left out and the result is a tap. I could have reused the wait command to space the steps out instead of adding a queue. That would make scripts spell out every frame, and it would tie the steps to seconds rather than frames. Each lambda captures its own p, so each move goes to its own point.

Screen position depends on which kind of object it is. A UI object, meaning its transform is a RectTransform, goes through UnitySingleton<UIRoot>.Instance.UICamera. Everything else goes through Camera.main. When the object has a BoxCollider I'll use the box centre in world space, because a grid's pivot may not sit over where it is hit. If there is no camera, it falls back to zero so the command doesn't throw. EngineHost.Press and MovePointer probably still need adding or checking in the host, which lives in another file.

Parsing has to split on " to ". Without it the whole argument is the source and the target is the same object. When either Find fails, nothing is queued, and Find probably already reports why. On success the command prints "tapped" or "dragged" with the resolved paths, so a log shows exactly which objects were used. The unknown-command message and the header comment both get the new syntax.

Grids and cards often share names, so a plain path or path-suffix can be ambiguous and Find would reject it. I'll support PATH#N in Matches. It collects every live transform whose full path equals the base path or ends with "/" plus that base, in Live order, which is the order `screen` lists them in. It then returns the N-th one, or an empty list if N is out of range, so Find reports it as not found. The '#' only counts when it is past position zero and followed by an integer. Any other '#' falls through to the normal lookup.

A test should pin down several things. A tap queues press, two holds, two holds and release, so six steps. A drag adds twelve moves, and the last one lands exactly on the target point. No new command is read while steps are still pending. PATH#N picks the right object and gives nothing for 0 or for an N past the count.